Installing a YOU patch bundle is judged the wrong way round. After `online_update` applies the patch, the check that follows counts the install as successful only when the patch is still listed as pending. So a patch that really was applied is reported as failed, and it does not appear among installed bundles. A successfully applied patch should count as installed and show in `rug bundle-list -i`, and the repository tests should prove it. The tests also need to clean up afterwards, because an installed patch bundle cannot be removed like an ordinary bundle.

The install path for patches runs `online_update -I` as a verify step. `HandlePatchVerifyOutput` sets the status to Unknown when the patch name is listed, which means the patch is still to be applied. The code then fails unless the status is Unknown, so the logic is inverted. The packaging side is being fixed: the status starts as Installed before the verify run, becomes Unknown on a non-zero exit, and anything other than Installed fails. Once that lands, the patch test should show the bundle as installed. I will pin that down by matching the `bundle-list -i` output against the row "TR fix | 1 | you-patch" with a multiline regex, right after the checks on the mounted files, the pre-script log and the installed tr-c package.

The catch is teardown. It collects every public bundle in the system catalog whose id starts with "bundle-tr" and removes them in one `Bundles.Transact`. The patch bundle will now be in that set, and a patch cannot be removed, so the transaction would probably fail or hang. It would also leave the catalog dirty for later tests. Simply leaving the patch out of the cleanup would let it leak into later `bundle-list` output. Instead, I keep "bundle-tr-patch" in a constant and leave it out of the transaction. I run the transaction only if some other test bundle is installed, which also covers the case where the patch is the only installed bundle. Then I delete the patch entry from the catalog by hand.

That hand edit has to happen while the daemon is stopped, so the daemon does not keep its in-memory catalog and overwrite the file. It must also come after the `Rug` set-prefs calls and the service unmounts, which probably still need a live daemon. The steps are: stop the daemon, `SystemCatalog.Restore`, remove the entry found with `LookupBundleById`, then `Save`. I still need to check that setup starts the daemon again for the next test.